When several rows are saved in the price-catalogue save routine (fSpeichern), each collected SQL statement is committed separately. If one statement fails part way, the earlier ones stay written and the catalogue is left half-updated. All statements of one save should succeed or fail together, so a failure leaves the data as it was before the save began.

Today fSpeichern opens a transaction that is used only for the lock checks on each row, and collects the writes in sqlList. Once every row has passed, it loops over sqlList. Inside the loop, each statement calls bConnect, begins "vevkpkat_update", runs bSql, commits, and rolls back and breaks on failure. The rollback therefore undoes only the failing statement. Everything committed before it stays, which is exactly the partial-save problem.

The fix is to connect and begin the transaction once before the loop. The loop then runs only bSql and breaks on the first failure. After the loop it commits once if everything is ok and rolls back otherwise. I keep the same transaction name and the same guard (ok and sqlList.Count > 0), so an empty list still touches nothing. A failure in bConnect or bTranBegin now skips every bSql and goes straight to the rollback, as before. The two comments that describe "each write commits on its own" must be reworded to say the writes commit together. A test should make the second of several statements fail and check that the first one's effect is gone afterwards. It should also check that a clean multi-row save commits every row.